In IsCompilerWarningEnabled, the local holding the "#pragma warning restore" text is misspelled as "resore". It reads like a typo and slows anyone reviewing the pragma-tracking logic. The name should be spelled correctly, with the method behaving exactly as it does now.

IsCompilerWarningEnabled builds two strings from the warning ID, one for "#pragma warning disable" and one for "#pragma warning restore". It then walks codeLines, trims each line, and flips the pragma flag to false or true depending on which prefix the line starts with. The flag is returned as the result. The only problem is that the restore string lives in a variable called "resore". That is a plain spelling slip, not a logic error.

I'm renaming the local to "restore" at its declaration and at its single use in the StartsWith check. I'm not restructuring the loop or changing how the strings are built, because the goal is readability with no change in behavior. The variable is local, so nothing outside the method refers to it. Any existing tests for disable/restore toggling should still pass without edits.